After File, Open, the new drawing window's GRID, SNAP and ORTHO toolbar buttons show nothing of the file just read, so they can say OFF while the drawing has its grid on. Clicking them then seems to do the opposite of what the label says. An opened drawing's grid, snap and ortho buttons should show its saved settings, and clicking them should toggle from there.

When a file is read, the open handler already points the layer, line weight, line type and colour combos at the new document, so they show the drawing's settings. Nothing does the same for toolGrid, toolSnap and toolOrtho. Their text stays whatever the last button click set, and the saved GridMode, SnapMode and OrthoMode are never shown. The fix belongs in the same spot, right after the combos are bound: call the existing Toggle helper for each button with "GRID", "SNAP" or "ORTHO" and the document's mode. I'm assuming Toggle only sets the button's caption and state from a bool, since the buttons' labels come out as "ORTHO ON"-style text. I should check that it doesn't also write the mode back to a document, which would matter here. Switching between already-open child windows probably has the same problem, but that path still needs a look and isn't part of this.

The existing button test is the natural place to prove it. After turning all three modes on, it clicks toolSnap again so snap is off. It then saves to a unique temp .vdml, opens that file through menuOpen using the file-dialog helper, and checks that the active child's document has the right FileName. The buttons must read GRID ON and SNAP OFF, with differing values so a stale label can't pass. One grid click should then turn the opened drawing's GridMode off and show GRID OFF. The temp file is deleted at the end.